When the Exchange calendar timeline silently acquires a Graph token, any token refresh during that call is not written back to the serialized token cache. Later runs then start from stale tokens. The cache should stay current after every silent acquisition, so sign-in state persists reliably.

Right now the code registers `BeforeAccessNotification` on `applicationMsal.UserTokenCache`, then calls `GetAccountsAsync` and `AcquireTokenSilent(...).ExecuteAsync()`. It registers `AfterAccessNotification` only after those calls finish. MSAL fires the after-access callback when the cache is touched. Any write during the silent acquisition, such as a refreshed access token or a rotated refresh token, happens before the handler exists. So `_serializedMsalV2TokenCache`, which is passed to `_globalCredentials.SetGlobalCredentials`, probably still holds the old contents.

The fix is to register the after-access handler right next to the before-access one, before any cache operation runs. Both hooks are then in place for `GetAccountsAsync` and the token call. Serializing the cache manually after `ExecuteAsync` would also work, but it repeats what the callback already does. Other places in the project that build an MSAL client the same way probably have the same ordering and need a look. A test should check that the cache blob handed to `SetGlobalCredentials` reflects a token refreshed during the silent call.